This file, like several others in the add-in, imports namespaces it no longer needs: BetterCollections, JALROREX.Presentational, and the static Diagnostics_Roar and Diagnostics_V2 types. These stale imports tie the file to old dependencies that are going away. They should be cleaned out so the project builds without them.

The file currently opens with a long block of using directives. Some of them point at namespaces that nothing in the file appears to use any more: BetterCollections, JALROREX.Presentational, and the two static imports of SoldeVik.TelroDor.Diagnostics_Roar and Diagnostics_V2. Elsewhere the codebase is moving away from these. In the scale manager view model, for example, ex.Log() calls are becoming Log.Error(ex), which suggests the old diagnostics extension helpers are being retired. If those namespaces or assemblies disappear, the stale imports would break compilation even though nothing depends on them.

I want to drop only these four directives and leave the others alone, including the odd-looking DocumentFormat.OpenXml.Bibliography and the Customization_old import. Those are not clearly unused, and removing them is beyond this cleanup. Before removing the static imports, I still need to check that no unqualified member from Diagnostics_Roar or Diagnostics_V2 is called in this file. The sibling file gets the same treatment. The check here is simply that the project compiles once those references are gone.